When a waypoint seeker already sits on its matching point at level load, the object ignores its "waypoint found" transition and stays in its starting state. It should switch state right away on that first tick, with just one state-change event, so that levels behave the same however objects are placed.

Right now SwitchState calls Activate and then CompleteActivation on every component before it runs SetupTriggerHandler on the new state's transitions and marks them active. A component that reports something while completing activation, like a seeker that finds its point straight away, sends that event before any transition is listening, so it is lost. The fix is to arm the transitions first and complete activation after. Delaying or replaying the seeker's event would be the alternative, but that would mean special handling in every component.

Changing the order adds a re-entrancy risk. A transition can fire in the middle of the completion loop and call SwitchState again. The outer call must then stop and must not finish components of a state it has already left. A switch counter, checked after each CompleteActivation, handles this. The test builds the point first and the seeker next to it, then ticks once. It checks that the state is "Done" and that exactly one LevelObjectEvent targets the seeker.